The Community plugin's consultation view models import namespaces they don't need, such as views, file views, medical and a nested ViewModel namespace. This ties view-model code to view assemblies and other projects. They should build only against the view-model types they actually use.

RecipientMemberViewModel inherits ChatTalkingMemberViewModel, and its using block pulls in Alsaren.IUS.Common.Client.Views, Alsaren.miviVel.Common.Client.FileViews, Alsaren.miviVel.Common.Medical and Alsaren.miviVel.Common.Client.Plugins.Community.ViewModels.ViewModel. The contracts it depends on, such as the chat member, chat initiator and meeting initiator page view models and the contact type, are being placed directly in Alsaren.miviVel.Common.Client.Plugins.Community.ViewModels. The class sits in the nested ConsultationViewModel namespace, so C# resolves those types through the enclosing namespace with no extra using. I still need to confirm that nothing in the class body names a type from the four namespaces. If the nested ViewModel namespace or the view assemblies drop out of the reference graph, the stale directives fail to compile. Even while they still resolve, they risk ambiguous names.

I'll remove only these four directives rather than adding aliases or shims, since the code doesn't need them. The sibling consultation view model gets the same cleanup, and also drops its unused Alsaren.miviVel.Protocol.Messages.Live and Alsaren.miviVel.Common.Storage.Interfaces directives. The check is that the plugin builds with no unresolved or ambiguous type references and that recipient member behaviour is unchanged.